If a rigid tap is stopped while the tool is on its way out, the step generator still switches the spindle back on in its original direction once the stop has been handled. After a stop the spindle should stay off. Restarting it unexpectedly next to a halted, half-retracted tap is a hazard.

In the tapping branch of the StepGenerator, the code runs the feed-in motion, then calls SpindleAction to reverse the spindle and runs the retract to TapStartZ. It keeps the result in ok, then calls SpindleAction again to restore the original direction, and only after that returns ok. So when RunMotion on the retract returns false because of a stop, the restore call still fires and turns the spindle back on. The fix is to return false right away when the retract fails, as the feed-in step already does. Then the restore happens only after a retract that completed. I will also note in the comment that a stop leaves the spindle off.

The test drives a tapping segment and waits for the first SpindleAction call, which is the reversal with cw false. It then calls Stop and waits for the run to finish. It asserts that the run did not complete and that the only recorded call is that single reversal, with no restore afterwards.